The wrappers that call the compiled MATLAB routines (PLS and random-forest prediction, plus the first and second derivative, noise removal, MSC, SNV and MMS preprocessing) do not reliably hand back their numeric result. The first output of each call is not taken as a MATLAB numeric array before being turned into a two-dimensional double array. Every one of these routines should return its MATLAB result as a `double[,]` with the correct shape and values, because prediction and preprocessing results feed directly into the rest of the application.

Each wrapper calls a `gmc` routine such as `pls_mpro`, `regRF_predict`, `D1st` or `snv` with one requested output. It then writes `(MWNumericArray)(argout[0]).ToArray()` and converts the result again with `(double[,])….ToArray()`. In C# the member call binds tighter than the cast. So this expression does not cast `argout[0]`. It first calls `ToArray()` on the MATLAB array, which gives a plain .NET array, and then tries to make an `MWNumericArray` from that. At best this converts to a .NET array, back to MATLAB and to .NET again for no reason. At worst the cast fails at runtime. In the preprocessing branches that failure lands in the surrounding `catch (Exception e)` instead of returning data. The prediction branches probably break the same way. The parentheses around `argout[0]` suggest someone meant to cast the element itself and misplaced them.

The fix is to cast the output element directly, `(MWNumericArray)argout[0]`, and leave the one existing `(double[,])pred.ToArray()` or `result.ToArray()` conversion as the only step into .NET. I prefer this to keeping `.ToArray()` first and skipping the MATLAB type entirely. The later code uses the `pred` and `result` variables as `MWNumericArray`, and casting the element keeps MATLAB's own dimension handling in one place. The same slip appears in all eight call sites: the two prediction branches and the six preprocessing cases. They all need the same correction so no path keeps the double conversion. No other files appear to depend on this.

A test should run each preprocessing mode and both prediction paths, PLS and the random-forest fallback, on a small known input. It should check that each returns a `double[,]` without reaching the exception handler, and that the dimensions match what the MATLAB routine produces. A single-row input is worth including as an edge case, since that is where shape handling most easily goes wrong.